Objects set to per-pixel selection are picked whenever the cursor is anywhere inside their bounding box, even over transparent pixels. They should only be found when the cursor sits over an opaque pixel, so clicks on see-through areas reach whatever lies behind.

In the selection code's switch on selection type, the "Per-pixel" case simply sets renderOrderDone to true and returns selectionTestTarget. So once the bounding-box test has passed, a per-pixel object behaves exactly like a box-selected one. The fix is to make that case ask OverPixel(selectionTestTarget) and only return the target when it says yes. If it says no, the case breaks and the search probably carries on to other candidates. I still need to confirm that OverPixel reads the texture at the cursor's room position and handles the object's offset and scaling correctly.

For the test I use a real object, oSalt in the town. I switch it to selectionTypePerPixel and give it a fresh Texture2D of the same size. I expect a new texture to start out fully transparent, and I should confirm that. I then put the cursor at the centre of its box and check that GetObjectAtRoomXY does not return it. After filling the texture with opaque white, the same query must return salt. That covers both sides of the alpha check.